When a form that is already somewhere in the form stack is opened again, it keeps a stale position below the forms above it. Re-opening should bring it to the top. Clearing the stack also drops its forms without hiding them or keeping them for recovery.

In the open-by-id path, once the form is found in `_formDictionary`, the code walks `_formStack` from the top with `Peek`. A form that is already in the stack is never taken out of its old slot, so it can end up in the stack twice or stay buried. I plan to copy the stack into a list, remove the form, then push the items back in reverse so the original order is kept. The existing loop and the later push then put the form on top. A `Stack` has no way to remove from the middle, so rebuilding it is the simplest fix. `List.Remove` drops only the first match, which is fine because the form should appear only once.

When the stack is cleared, `Clear` currently just empties it. Before clearing, I want to call `OnFormHide` on each non-null form and register it with `AddRecoveryForm(form.FormId)`. That way hidden forms get their hide callback and can be restored later. I iterate over `ToArray()` so that callbacks which touch the stack do not break the loop.

Tests should cover re-opening a mid-stack form: it should end on top, the others should keep their relative order, and it should not appear twice. For clearing, every form should get its hide call and be recorded for recovery.